Three results come out wrong or empty today. The pressure module M001 gives nothing with its transmitter's default gauge type; it only works once Absolute is picked. A transmitter of no listed maker gives an uncertainty that does not match its own formulas, because pressures are read in the wrong units. A module rebuilt from its saved formula shows none of the original's results until something is edited by hand. All three should give the figures a user would work out by hand, and a restored module should match the module it was saved from.

The M001 module copies its pressure only into the block's "Pressure" input. BL001 reads either its gauge input or its absolute input, depending on Type, and gauge is the default. So an untouched module feeds the block nothing. That is why the existing user-uncertainty test has to switch Type to Absolute first. The module should fill "GaugePressure" from the same source as well. Then either Type sees the module's pressure, and with an entered uncertainty the Type group is hidden anyway. Once that is done, the existing test no longer needs to set Absolute. Dropping that line from the test pins the default path.

The unspecified-vendor path mixes units. Its spec row returns P_URL in Pa, while the report code converts every budget term from MPa into the display unit. The range-table comment also says URL is in Pa. I want one unit from end to end, and bar fits best. The defaults (URL 320 bar, span 100 bar) and the figures a user checks against are in bar. So P_URL is read in bar, the budget loop converts from bar, and the table comment says bar. The vendor tables have no rows, so only the unspecified and user-entered paths actually feed numbers. I still need to check that nothing else takes index 0 as Pa.

Restoring from a formula is a separate problem. ConfigureModuleFromFormula sets every input while the module and its blocks ignore property changes. At the end it clears IgnorePropertyChanges on the module first and then on each block, but nothing fires afterwards. The outputs stay at whatever the blank module held. I could call CalculateModuleMethod directly. However, the normal path is a property change: each block recalculates itself, and the module then wires its blocks again. I would rather reuse that path than build a second one.

So I loop over the blocks followed by the module itself. For each one I stop ignoring changes and raise one property change by assigning the first input's IsRangable to itself. The order matters. While the blocks recalculate, the module is still ignoring changes, so it does not rewire half-updated blocks. It comes last and then sees every block up to date. A block with no inputs returns null from FirstOrDefault and is skipped.

There is another unit slip of the same kind in the standard-volume budget. Sens_std_vol[0] is the mass flow's expanded uncertainty in kg/s. Its "conversion" from m3/h to m3/h does nothing, while the sensitivities it sits beside are in kg/h. It should be converted from kg/s to kg/h.

The tests need to be specific. For the unspecified vendor, I set Absolute at 60 bar and work the block's own terms by hand: accuracy 0.1, drift 0.32, supply 0.025, temperature 0.778, calibration 0.06 and 0.25, resistor 0.006 and ADC 0.05 bar. The first five are divided by k = 2 and the rest by √3. That gives U = 0.899043 bar and a relative figure of 1.498405 %. I also parse column 7 of the budget table and check two things. The last row should be 0.449521, and it should equal the root-sum-square of the rows above it, so the table and the total agree. For the restore test, I take UN-307 with the DP transmitter at user uncertainty and 450 Pa, inside its 500 Pa span. I rebuild it from its own formula into a fresh UN-307. Every output's value and expanded uncertainty must match to nine places. I also assert that the original's mass-flow uncertainty is above zero, so that two blank modules cannot pass.